On the custom combo box, setting TextChangedDelay to 0 (or a negative value) makes typing fail, because the delay timer does not accept such intervals. A delay of 0 or less should simply raise TextChanged on the next tick. The control's timers should also be released when it is disposed.

Today OnTextChanged stops m_Timer1, copies TextChangedDelay straight into its Interval, restarts it, and stores the event args for later. The timer is probably a Forms timer, which rejects intervals below 1. So any caller that wants an immediate TextChanged by setting the delay to 0 gets an exception on the first keystroke. I clamp the interval with Math.Max(1, TextChangedDelay). I do not reject 0 in the property setter, because 0 is a sensible request ("no delay"). I also do not bypass the timer and raise the event directly. Keeping one path means the event still fires through the same tick handler, and a burst of typing still collapses the same way. The clamp only affects the timer and leaves the stored TextChangedDelay value untouched.

While I am in this class, neither m_Timer1 nor m_Timer2 is disposed. I override Dispose(bool) to dispose both when disposing and then call the base. The existing combo box test should set TextChangedDelay to 0 through reflection and then assign a series of Text values. That pins down that a zero delay no longer throws and still drives the control's text handling.